The shared telemetry, graph-client and response-message libraries have renamed several parameters, and the owner-assignment request handler no longer builds against them. Its calls to start telemetry operations, build boolean responses and run edge queries still use the old argument names and an argument that is gone. Some of its using directives are also stale. I want this handler brought in line with the current library surface and its behaviour left as it is: setting a device owner and checking administrator-link consistency should work exactly as before. Until then, it blocks the rest of the library update.

Today the handler opens its telemetry scope in the SetDeviceOwnerAsync path by calling TrackOperation with an operationName argument. On success it returns a BooleanResponseMessage built with resultValue. When it reads administrator edges it calls ExecuteQueryAsync on the graph client's Edges twice, once for each direction of the link. Each call builds a QuerySpec with a text argument and passes requestContinuation as null, obtainIdFrom as the partition id and a deserializer lambda that calls EdgeOutJsonSerializer or EdgeInJsonSerializer. The consistency check treats a link as absent when both edge sets pass IsNullOrEmpty.

The other files in this update show the new names: TrackOperation takes operation and ExecuteQueryAsync takes partition and allocator, while QuerySpec is built there with positional arguments. So the work here is mostly mechanical renaming of named arguments to match. The continuation argument goes away entirely. I still need to confirm that the new ExecuteQueryAsync signature really has no continuation parameter, or defaults it to null, so that dropping it does not change paging. BooleanResponseMessage now takes result. I keep named arguments rather than switching to positional ones, because the partition and allocator values are easy to swap by mistake and the names document intent.

The emptiness check needs more care. I plan to use the IsEmpty property on authOut and authIn. That only works if the query result is a non-null collection exposing IsEmpty, which is probably an immutable collection type now. The comment above the check says a null query result becomes an empty set, so null should already be handled before this point, but I need to verify that conversion still happens with the new return type. If the type were a default ImmutableArray, IsEmpty could throw rather than return true. The meaning of the check must not change: both sets empty means no link in either direction, which counts as consistent.

A few using directives can go. Torrinix.Environments, Torrinix.Graph.Diagnostics and the HesApplications installation requests namespace are probably no longer referenced by this file, and they may no longer exist after the update. I will let the compiler confirm that nothing here still needs them. Other callers of the same APIs are updated alongside this file, so I am not touching shared code from here.

Tests should pin down the following:
- A successful owner change still returns a true boolean response.
- Each edge query still targets the right partition: the target id for the outgoing administrator edges and the user id for the incoming ones.
- Each query still filters on the matching rid and relationship discriminator.
- The consistency check returns true when both queries yield nothing, including when the underlying query produces no result at all.